Once a stage ends, the map's HUD should come back in its menu form: the store button in the right-hand menu, and the bag, settings, achievements and profile buttons collected behind a main menu button. Today the map still shows the old flat HUD after a stage, so returning players meet a different layout from the one the menu is meant to give them. The play-flow tests should expect the store button at its new place.

The play-job tests check that after winning the first stage, or after giving up and retrying, the map screen lists UIHud/StoreBtn2. The HUD is being reorganised: the store button moves under RightMenu, and the bag, settings, achievements and profile buttons move under MainMenuItems, opened by MainMenu/MainBtn. The game logic also changes with it: starting a stage shows only the HUD's main menu, and leaving a stage hides that menu and calls UpdateItems to restore the HUD. So these tests now need to look for RightMenu/StoreBtn2. That applies to the win flow, to the flow of reaching Stage2 from the login screen, and to the screen after the retry.

The rest of each assertion stays as it is: the level label, the MoveStep label, the saved StageStars and StageScores. Those are what prove the map really returned in the correct state. The first test already clicks UIFTUE/NextBtn and waits 50 frames before its last screen. The ReturningPlayer fixture now does the same, so the map tutorial is out of the way. The store button sits in the right menu and not behind MainBtn, so no extra click is needed here. HudWindowTests is different: it clicks MainBtn first, but only for MainMenuItems buttons.